Log level names in the codebase are inconsistent: some callers write `Level.INFO`, others `Level.Info`. I want one consistent set of level names for `LogManager`. Each level should map cleanly onto the underlying logger's priorities, so filtering behaves predictably across all job services and data access code.

In this property accessor, the getter logs at `Level.INFO` in two places. The first is when `bo` is null, along with a stack trace, just before `GetValue` raises `TargetException`. The second is in the catch block, which logs the property name and instance, then the inner exception and the exception itself, and rethrows. With the levels consolidated into one enum whose values equal the NSpring priorities, the informational level is `Information` (40). `INFO` is not among its names or aliases, so this call site has to move. Other job-services and data-access code uses `Level.Info` and needs the same treatment.

I could add `INFO` and `Info` as aliases in the enum instead of touching callers. But the point is a single spelling, so I'll rename the call sites. This should probably keep the same priority these messages had before, though that is worth confirming. Only the level name changes here: the null check, the logging order and the rethrow stay the same. A test should pin down two things. First, a message logged at `Information` passes `IsLogged` at an info threshold. Second, the `TargetException` path still logs and rethrows.